The marketing workbench facade no longer builds against the current shared facade libraries. The notification helper, PM facade and common format helper now take their result parameters as out or ref. The facade still passes them the other way, and it also imports namespaces that are no longer available. The facade should compile cleanly again, and notification stamping, ID generation and duration handling should behave as they do now.

In this file, the two places that build a notification both call notificationHelper.GetNotificationXML and pass notification by ref. Each call overwrites errorMsg. Stamping happens only when errorMsg is null and notification is non-null. GetNotificationXML probably declares its parameter as out now, so the ref call no longer compiles. I'll switch both calls to out. Stamping depends on the returned string and on the notification value, so the logic is unchanged. I also need to drop the CommonFacadeExtension and WelbeZaALLib.ALDataExchange usings, which probably no longer resolve or aren't used. Before removing them, I should check that nothing in this file relies on them.

The other workbench files need the same treatment. GetNotificationXML goes to out everywhere it's called, and so does ConvertMinutesToDays. GetUniqueID and GetFormatDetails go the other way, to ref. That's fine because ull_UniqueId and str_Language already have values before those calls; str_Language, for instance, starts as null. I shouldn't add wrapper overloads to hide the mismatch, because callers should match the real signatures. One of the facade classes becomes partial, probably because another part of it is defined elsewhere. A test should check two things. First, a notification is stamped only when GetNotificationXML returns null and produces XML. Second, nothing is stamped when it returns an error text, even if AddSubject, AddMessage or AddLink failed earlier.